In the client settings dialog, pressing Apply with a name that gets rejected still moves on to the next client, so what was typed is lost. The colour swatch on the colour button also lags behind the chosen colour, and reopening the dialog leaks drawing resources.

Right now Button_Apply_Click calls ApplyName() and ignores its result, then falls through to the "Go to the next" step. A name that ApplyName refuses still moves the selection forward. I want the handler to return early when ApplyName reports failure, so the client stays selected and the text stays as typed. ApplyName has to return a success flag for this. I need to check that every path that rejects a name returns false, and that the other callers handle a bool return. The colour swatch is drawn with m_ClientColorGraphics into m_ClientColorImg using m_ClientColorBrush. Nothing tells Button_ClientColor to repaint, so it keeps showing the old colour until something else invalidates it. Calling Refresh right after the fill is the simplest fix.

The graphics, brush and image are never released, so each time the dialog opens it leaks GDI objects. Dispose(bool) only disposes components. I will dispose all three inside the disposing branch, with the Graphics first because it draws into the image. For that to matter, the callers also have to dispose their dialog instances. ConnectionProfileConfig, the profile-name dialog and a form opened next to ComboBox_TerminalProfile all get the same treatment. Tests should check three things. A rejected name keeps the selection and the text. A new colour shows on the button at once. Opening and closing the dialog many times does not raise the GDI handle count.